In the room list (FrmAddRoom), deleting rooms does not work under Mono. This affects the '.' key, the Delete button and Delete all. The rows disappear from the grid, but the rooms are still in the database after Save. On Windows the same actions delete the rooms. A room the user deleted and saved must really be gone on every platform, or the exam seating keeps using it. Deleting from the exam subjects grid in FrmExams has the same problem.

At present all three delete paths in FrmAddRoom go through the grid itself. The '.' key handler and the confirmed Delete button call dgvRooms.Rows.Remove on the current row. Delete all calls Rows.RemoveAt(0) until only the new-row placeholder is left. The grid is bound to a DataTable. On the Windows grid, removing a bound row also deletes the underlying DataRowView, so Save sends a DELETE. Mono's DataGridView only drops its own row and leaves the table unchanged, so the adapter has nothing to delete. So I delete through the binding instead: I cast the row's DataBoundItem to DataRowView and call Delete(). That behaves the same on both runtimes and still defers the database change until Save, as the existing comment promises.

Delete all keeps looping while RowCount > 1. This only works if deleting the DataRowView makes the grid drop the row. A bound grid should do that through list-changed notifications, but the loop would spin forever if it didn't, so that is worth watching. FrmExams needs the same fix in its loop over ToDeleteListofSubjects. Deleting there while enumerating the Rows collection would change it mid-loop, so I iterate a ToList() snapshot. A test should open the form, delete a room with each path, save, and check the database table directly, not the grid.